When the special offers refresh, the limited-time offer can stay stuck on a package picked in an earlier refresh, even after that package is gone or has less time left than the current candidates. Each refresh should choose only among the packages that are valid now.

UpdateSpecialOffer resets _hasLimitedOffers and hides limitedSpecialOffers at the top, but it leaves _limitedOffer alone. The loop then keeps a package only if it is TimeLimited, isValid, and either _limitedOffer is null or the package has a greater timeLeft than _limitedOffer. So on a later pass a stale pick from a previous callback still wins the comparison. If no current package beats its timeLeft, or none qualifies at all, the old one stays selected. The comment in the loop even notes this carry-over.

The fix is to null _limitedOffer next to the _hasLimitedOffers reset, so the comparison starts fresh every pass. I'll also rewrite the comment. A test should run the update twice with different package sets. In the second set the old long-lived package is gone and only shorter ones remain; one of those should be picked. With no valid TimeLimited packages, _limitedOffer should end up null. Code that reads _limitedOffer later probably needs a look to confirm it handles null.